The three image fields on this form load their picture from byte data once, but after that they can come up blank. This happens, for example, when the view is re-rendered or the source is asked for the image again. Each image should display reliably every time it is loaded, not only on the first read.

Right now, for each of ImageField1, ImageField2 and ImageField3, the code builds a single MemoryStream over Model.ImageBytes1/2/3. It then passes ImageSource.FromStream a lambda that returns that same captured stream. FromStream treats the delegate as a factory and may call it more than once. The first consumer reads the stream to the end and may dispose it. Any later call then gets a stream that is already consumed or closed, so the image comes up blank or the load fails.

My fix is to have each factory return a fresh MemoryStream over the model's bytes on every call. I could rewind the shared stream instead, but that still breaks if the stream has been disposed, and it races if two reads overlap. The local stream variable becomes unused, so it should probably be removed. I also need to check that Model.ImageBytesN is not replaced or nulled before the delegate runs, because the lambda now reads it lazily. A test should invoke each source's stream factory twice and check that both calls return the full byte content.